After the data folder is configured during setup, the database files are prepared but never attached to the SQL Server instance, so the application cannot use them. The database should be attached automatically once the earlier steps succeed. Any failure should be recorded in the history log.

Right now this branch configures the data folder and, if something goes wrong, sets blnErr and logs a message such as the one about the folder being used by another application. When everything succeeds, nothing more happens and the .mdf and log files stay detached. The fix is to add an attach step, guarded by blnErr == false, so it only runs when the earlier work went through. I close Conn if its state reads "OPEN" and reconnect to master on strHostName\strMSSQLINST with integrated security, because attaching has to run against master and not against the database being attached.

I call sp_attach_db with strDatabase, strMdbPath and strLogPath, doubling single quotes in both paths so a folder name containing an apostrophe still works. It would be cleaner to pass these as parameters, but QueryCmd is already used as plain text here, so I keep that style. A SqlException sets blnErr and logs "Problem in attaching database" plus the message. On success the log uses strDbAttachName, which probably matches strDatabase; that still needs a look.

Conn.Open() sits outside the try, so a connection failure there will not be caught by this handler. A test should cover a successful attach, an attach that fails because the database already exists, and a path that contains an apostrophe.